Several test classes each carry their own copy of the same setup. One piece posts a 开单 waybill for sender S1001 at store 1 to 深圳 through insertWaybill/v3. Another clones seed user 1001 into a fresh account with a 500 代收货款 credit dated 30 days ago. A third reads private fields through hand-written reflection. The copies have drifted in field sets and defaults, and any change to the stub server means editing each one. I want a single shared way to do each of these things, used by every test class, so the suites stay consistent and short.

Right now each test class builds a waybill request itself. One Save builds a Pars dictionary with about thirty keys, including linkmen, area names and waybillSource=8. An Insert builds a string with 3 pieces and 100 collected. The statistics tests call their own Save. The account tests and one statistics test each deep-clone user 1001 under the server's Gate lock. They patch id, account, userName and token, and push a matching AccountMoves row. The two versions already differ: the per-test one sets txToken and the move's account, the other does not. Private-field reads go through typeof(X).GetField(...) with BindingFlags, or through an F helper.

The fix is to put these on the server fixture that every test already receives. There is no point inventing a new base class. SaveWaybill posts to AppConfig.HostTMS with one fixed 2-piece, 128.5 body and appends an extra string. Callers that need a different dot, quantity or amount pass pairs such as "&inputDotId=12". This only works if the stub server takes the last occurrence of a repeated form key, which I probably need to confirm in the stub's form parsing. Otherwise Insert's goodsQuantity=3 and the dot overrides would not take effect. I am also dropping the extra fields the Pars version sent: linkmen, area names and waybillSource. Tests that assert on those would break, so I still need to check whether any do.

CopyOfUser1001(id, phone) keeps everything inside one lock. It sets token to "tk"+id and txToken to "tx"+id, and writes the move with both userId and account so lookups by either key work. It returns the JObject, so callers can still tweak it. The account tests' unique-number scheme stays their own concern: they pick the id and phone and pass them in. I also want SmsCode(phone) on the fixture. It posts the send request and reads the code the stub recorded in SmsCodes under the lock, which keeps tests from ever taking the code from a reply.

For reflection I am adding Field<T> next to the existing Call helper. It walks the type and its base types with DeclaredOnly, because fields like zgPager1 or _Msg can be declared on a base page or form. Plain GetField on the runtime type does not return private members declared on a base type. It returns default(T) when no type in the chain declares the field, so a typo shows up as a null dereference rather than a reflection exception. That is acceptable in tests. Once callers use Call and Field, the System.Reflection usings can go, and since the account tests no longer build JObjects, their Newtonsoft using goes too.

The tests should pin down a few things. A waybill saved with only defaults lands in Waybills with senderId S1001 and receiverCityId 440300. An override actually replaces the default, for example inputDotId=12 or goodsQuantity=3. A copied user's token authenticates, and its balance starts at 500. The existing suites should pass unchanged once they call the shared helpers.